The search dialog calls members of the server connection object that no longer line up with what the connection class exposes, so it probably won't build. It should mark a server's results as loaded and show the selected database name, using the connection's current members.

Right now, after loading a server's search results into AppState.PendingItems, the dialog sets a flag on AppState.Connection.TheServer[serverIndex] with an unclear name, __n57ce8e8f80bd814250d58db1. The status panel text comes from a convenience call, GetSelectedIndexName(). The connection surface is being brought into line elsewhere too: GetServerIsAlive becomes ServerIsAliveTest, and CloseFTPServerConnection becomes CloseFTPServer. So the names this dialog uses probably don't match the connection class any more.

I'll point the flag at bResultsLoaded. For the panel I'll compose the name from GetIndexName and GetSelectedIndex, rather than adding back a one-off wrapper on the connection. It stays correct because SetSelectedIndex(savedIndex) runs just before, though the unselected-server branch still needs a look. Remaining callers of the old names need checking. A test should confirm the flag is set after loading and that the panel shows the "frmSearchDlgXP.Database" prefix plus the selected index's name.